The snowball that scenes throw is put together in two places: once in the example scene registration and once in the level setup, each written out by hand. The two copies can drift apart, so a fix to one misses the other. I want a single definition of the thrown snowball that both use, so they always match.

Right now Scenes builds touch.snowBall inline. It makes the "SnowBall" prefab, adds a SnowBall component, animates it with "fly*", adds a CapsuleCollider with radius 0.1 and height 0.2, and then adds an Animation. Level builds the same object with the same steps while wiring its sticks and PlaneScroller. Any change to the ball's collider or clips has to be made twice.

I'll move Level's build into a public static method on Level that returns the ball. Level's setup and Scenes will both call it. I put it on Level and not on Scenes because Level already owns that build and the game scene uses it. The PlaneScroller and the layers stay where they are in each file.

Separately, the test reset for the AdMob banner flag, Settings.State and MenuController.ExtraLevel moves from ScreenKit.Open into Kit.Reset, so every fixture starts clean. A test should check that the ball in both scenes carries the SnowBall, CapsuleCollider and Animation components.